Several scripts make redundant round trips, such as asking a GameObject for its `.gameObject` or a Transform for its `.transform`, casting a value and then casting it again, or storing a value in a temporary that is used once. This noise hides what the game-over and path-miss code actually does. I want it cleaned up without changing gameplay.

In `PrepareGameOver`, `CanvScore` is already a GameObject, yet the code calls `.gameObject` on it before `SetActive(false)`. In the path-miss handler, `allOnRoadPathMiss[rx]` is assigned straight into a `GameObject go`, so its `.gameObject` is a self-reference. Moving the player's head takes `FindChild("Head")`, which is already a Transform, then goes to `.gameObject.transform` just to set `position`. Each of these returns the same object, so dropping them changes nothing at runtime. It only makes the code say what it means.

I am deliberately not doing more here, such as caching the repeated `GameObject.Find` lookups or replacing `FindChild`. Those would change lookup timing or depend on the engine version, which goes beyond a pure readability pass. The matching spots in the other scripts get the same treatment. A check should confirm that behaviour is unchanged: game over still hides the score canvas, and a path miss still disables the target's `CapsuleCollider`, moves the head to that target and starts the re-enable coroutine.